The setup method that builds the waypoint-adjustment tab names its locals screenSegmentStandard through screenSegmentStandard8, screenSegmentTable, screenSegmentTable2, dropDown, dropDown2, subjectiveFloatClampedWithBar and similar. When someone needs to move, hide or retool one control on this tab, they have to read each long construction line to learn which segment holds what, and the water and land sections are easy to mix up. I want every local to say what it holds, such as the vehicle type drop-down, the land table or the extra options segment. The tab must look and behave exactly as it does now.

Right now the method builds the tab top to bottom, in the order of its calls. First comes a gif. Then an intro text segment. Then two header and drop-down pairs for vehicle type and collision avoidance. Then an altitude segment with three sliders and a segment with the clamping description. Then a water header, a 2 by 2 table and a description segment, all shown only when AltReferenceType is OnWater. The land section is the same, gated on OnLand. Last is an "Extra options" header with a TerrainPredictionTime slider. Every local has a type-based name, most of them numbered. None of those names tells you which part of the screen it is, so finding the land table means counting to screenSegmentTable2.

I'll rename each local for its role. The segments become introSegment, vehicleTypeSegment, avoidanceSegment, altitudeSegment, clampingSegment, waterDescriptionSegment, landDescriptionSegment and extraSegment. The tables become waterTable and landTable. The drop-downs become vehicleTypeDropDown and avoidanceDropDown. The sliders become aboveLandSlider, aboveWaterSlider and maximumAltitudeSlider. The names follow the headers and the bound property strings, so each one matches the section the reader sees. Other UI files in the project are getting the same kind of naming, for example an altitudeTable and a distanceTable in the aerial UI and a broadsideTable in the land UI. Keeping this file in line helps.

One option is to drop the locals that are only written once, such as avoidanceDropDown. Another is to chain the calls. I'm not doing either. Several locals are used again: Justify is set on the text, ToolTipCode on the drop-down and sliders, and SqueezeSides, SqueezeTable and SetConditionalDisplay on the segments. Keeping a named local for each control also leaves room to configure it later. The job is to make the code readable, not to restructure it. I'm leaving stringDisplay's name as it is, since it already says what it holds.

This is a pure rename, so nothing that affects behaviour may change. That covers the call order, which sets the on-screen order. It covers the InsertPosition arguments, and the 2 by 2 table sizes, which must still match exactly four controls per table. It covers the property-name strings like "MinimumAltitudeAboveLand", "WaterDepthRequired", "LandHeightRequired" and "TurningCircle", which are bound by name and so get no compile-time check. It covers the plain-English ToolTipCode keys, every localisation key and default text, and the three visibility lambdas in each section, which must keep testing OnWater or OnLand in matching pairs. Both tables bind AllowReverse, AllowUpwind and TurningCircle to the same fields on _focus, and that sharing stays. I also have to be careful with the lambda parameter I and the locals captured by the delegates. None of the new names clash with them, and nothing outside the method refers to these locals.

The existing comments talk about "the vehicle type drop-down", "the water table" and "the three sliders above", and they still read correctly against the new names. Comments that point at a local should use its new name.

No new logic means no new unit to test. The check is that the project compiles, which catches any use I missed, and that the tab looks the same afterwards. Switching the vehicle type between OnWater, OnLand and the others should still show and hide only the matching header, table and description. Moving a toggle in the water section should still show the same value after switching to OnLand.